The OPOS device-type enum has misspelled names: the type is called `DeviceyType` and the cash drawer member is `CaseDrawer`. These typos leak into every place that selects or switches on a device type, which makes the code harder to read and to search. Rename them to the correct spellings everywhere they are used, with no change in behaviour.

Today the enum in the OPOS namespace is declared as `DeviceyType` with a `CaseDrawer` member. The device wrapper stores it in `_DeviceType` through `SetDeviceType` and switches on it when logging status updates and in its open and close paths. This file maps a type string like "CashDrawer" or "Scanner" to a `SetDeviceType` call, creates the matching control object and hooks up its events. The line display panel also calls `SetDeviceType` in its constructor. The only issue is the spelling. The string the code switches on already says "CashDrawer", so the enum member `CaseDrawer` doesn't even match the value that picks it.

I'll rename the type to `DeviceType` and the member to `CashDrawer`. I won't add an alias or keep the old name as obsolete, because the enum is only used inside this solution. A clean rename fails at compile time anywhere I miss a reference, which is the check I want. Besides this file, the enum declaration, the wrapper's field, setter and switches, and the line display panel all need the update. I should also search the project for any other `DeviceyType` or `CaseDrawer` references. No behaviour changes. The member order stays LineDisplay, MSR, POSPrinter after CashDrawer, so the underlying values keep their order. Probably nothing persists them, but that still needs a look. A build plus opening and closing each device type is enough to confirm it.